Several support and sampling helpers give wrong results. Loading a saved support request fails, because the request file is an archive that holds the request data as an entry. Screen captures are cut off or misplaced on monitors with display scaling. Sample copies of short files are padded with zeros up to the full sample size. Footer lookup for segmented recordings parses the wrong part of the segment name and searches the drive root instead of the segment's folder. The folder searches keep going after a match. All of these should behave as intended so that support data and samples are accurate.

I am starting with loading a request. Today it opens SupportFilePath as a FileStream and hands that stream straight to a StreamReader, which feeds the XmlReader. Open writes the request file as a zip archive, and CollectSupportInfo adds the request itself as an entry named SupportInfo.sreq. The XML reader therefore sees zip bytes, and Load cannot return anything useful. I will wrap the existing stream in a ZipArchive and read that entry. The reader settings that prohibit DTDs and turn off external resolution stay as they are. If the entry is missing, GetEntry returns null and the call fails inside the try block. I still need to check how the surrounding catch reports that, and whether the archive and entry streams are closed along with the FileStream. A test should save a request and then assert that Load returns the collected device name, for example "Receiver", next to the existing check on the file name.

The screenshot code takes the virtual screen bounds from System.Windows.SystemParameters. Those values are in device-independent units, but the Bitmap and the screen copy work in pixels. At any scaling other than 100 percent, the bitmap comes out at the wrong size and the capture is clipped or offset. System.Windows.Forms.SystemInformation.VirtualScreen gives the same rectangle in pixels, including negative left or top values when a monitor sits left of or above the primary one. I would rather switch to that than scale the WPF values by a DPI factor, because per-monitor scaling makes one global factor wrong.

Both sample copiers allocate a buffer of _sampleSize and then write the whole buffer through a MemoryStream, whatever Read returned. A file shorter than the sample therefore gets a zero-filled tail. I will keep the count that Read returns and build the MemoryStream over only that many bytes. A shorter file then gives a shorter sample. A test should copy a file smaller than the sample size and check that the output length equals the source length.

Footer lookup is wrong in two places. footerFileName starts with a separator, and the code takes Substring(0, length). By default length is the name length minus one, which keeps the separator and drops the last digit. When a mux extension matches, length becomes the extension's length, so the code keeps a few leading characters instead of removing the suffix. TryParse then fails or parses the wrong value. After that, the next name is built at Path.GetPathRoot(filePath), which is the drive root. I will start the substring at index 1 and subtract the extension length from the remaining length. I will build the next name with Path.Combine(filePath, l.ToString()) so that it is looked up in the segment's folder. The step of 1000 MiB and the rule that a footer needs a segment over 1 MiB and an existing next file stay unchanged. A test should pin that a segment named 0, with and without a mux extension, resolves to 1048576000 in the same folder. It should also cover that a non-numeric name still falls back to 1048576000.

The three folder searches break out of the inner loop on a match, but the outer loop carries on and overwrites the chosen base and top folders. The last visited folders win, not the first that qualify. A found flag, set before the inner break and checked at the top of the outer loop, stops both loops while leaving the conditions as they are. The redundant third size test stays. If nothing matches, the last visited folders are still returned.

Finally, I need to check callers of these helpers for anything that depended on the old padded samples or on footers at the root, and I will update the comments so they describe the new behaviour.